Generating the print output for a life insurance contract fails when the main product has no start date (Beginn_DateTime is null). This happens both when building the VPhase variable and when checking the co-insured person's age for tariffs ending in 6. The document should still be produced. A missing start date should appear as a readable placeholder in VPhase, and the age-based block should simply not be added.

Both places call `Beginn_DateTime.Value` without checking for null. That throws as soon as a contract has no start date. In the VPhase block, `_elProdHv.Beginn_DateTime.Value.AddYears(vp2)` is used to compute the insured person's age at the end of the provision phase. In the block for tariffs ending in 6, `hvElProd.Beginn_DateTime.Value` is passed to `Lebensalter` to decide whether the co-insured person is younger than 8. I don't want to default to some date such as today, because that would print a made-up age.

For VPhase I still add the variable, but when the start date is null its value becomes "<nicht vorhanden>", so the template still has something to fill. I can drop the temporary `vpu` and build the date inline in the non-null branch. In the tariff-6 condition I put a null check between `TarifEndung(...) == 6` and the age call. Short-circuit evaluation then skips `Lebensalter` entirely, and 7_NZ3.1 is left out.

`GetMitVersichertePersonHV` returning null is a separate risk and probably needs its own look. Tests should cover two things with a null start date: VPhase holds the placeholder, and no 7130 variant appears for a tariff-6 product. With a real date, the output should stay as it is today.